During a building sale, the gift prompt that offers to reserve a building quotes the full gold price. The real construction now costs the sale price, so the quoted cost is wrong. The prompt should show the same discounted cost the player actually pays.

In GiftUiView, the two-button alert for a gift-event building choice formats its message from Model.buildingMap[_choice.buildingId].cost. That is the list price. The service is getting a method that computes the construction cost: it applies GiftEventConst.BuildingSaleRate while GiftUiView.Instance.IsBuildingSaleTime() is true. StartNewBuilding will use that method both for its gold check and for the BuildingObject cost. So the alert would disagree with what gets charged during a sale.

I'll have the alert call _service.GetConstructCost on the building, so the discount rule stays in one place. The other option is to repeat the sale check and rate math in the view, and that would drift from the service. Outside a sale, the quoted price stays the list cost. The alert text comes from the branch where _choice is picked, which probably runs inside the gift flow, so sale timing should match. The GiftTests change sets 100 gold for a 200 gold house, 1001, during the sale. It confirms the reservation and expects one building and 0 gold left. A further check could assert the halved figure in the alert message.